The integration test suite has grown past what it needs, and some of its tests are brittle. One achievement test walks up from the build output to find the project's source folder, scans every source file for literal `UnlockAchievement("...")` calls and expects exactly ten of them. It breaks when the sources are not next to the binaries, and whenever an achievement is added. Other tests repeat checks made elsewhere. The suite should be leaner, with each behaviour checked once and no test reading the repository's source files. It must keep building and passing.

In this file, `MusicTheOptionsTurnedOffStaysOffAfterAnAd` starts the game and turns music off with `MusicManager.SetMusicActive(false)`. It then makes a MoreApps ad available and checks that sfx are off during the ad. After the ad finishes it checks that music is still off, `Music.mute` is set and sfx are back on. `EveryAchievementTheCodeUnlocksIsMappedForTheService` uses `RepoRoot()` to climb from `AppContext.BaseDirectory` until it finds `src/RollerCoaster.csproj`. It regex-scans every `.cs` under `src`, asserts ten distinct ids, unlocks each through `WrapperSpil` and compares the reported keys against each entry's `_id_android`.

The scanning test is the real problem. It depends on the checkout layout, not on game behaviour. The regex only sees literal string arguments, and the hard count of ten fails on any new achievement. I could make the root lookup more tolerant or drop the count, but it would still be a test of the source text. The milestone theory elsewhere already checks reported ids against `XSocial`'s list through actual wins, so I will remove this test and its `RepoRoot` helper. The `Regex` import was probably used only here, so it goes too. I will check whether `System.IO` and `System.Linq` are still needed before touching them.

The music-after-ad test goes as part of the same trimming. That leaves the rule "music switched off in the options stays off after an ad" without a dedicated check here. Whether another test covers it still needs a look before I accept that gap. There is no new behaviour to pin down. What matters is that the test project still compiles after the helper and import are gone, and that the remaining suite passes unchanged.